The tax reconcile wizard code has accumulated small bits of redundant code: casts to types that values already have, temporaries that are assigned and returned straight away, duplicate local variables, and string conversions on values that are already strings. In the confirm pane, account names taken from the income and expense account lists are converted to strings again before they fill the "move to" label and the journal entry data. The wanted outcome is cleaner, more readable code that behaves exactly as it does today.

In the confirm pane, the branches for the "not a sales tax" options read the selected index from the saved step XML. They index into ReconcileTaxAgencySelection.IncomeAccountsList or ExpenseAccountsList. The result is used twice: once as the replacement for "%1" in ReconcileConfirmResource.MOVE_TO, which sets lblTextBoxActionBox2.Text, and once as the account argument to FillGJEData. Each use calls ToString() on the element. Once the call goes away, string.Replace only compiles if these elements are already strings, so the call is noise. I drop it at all four places rather than caching the name in a local, because the point is to shrink the code, not reshape it.

One edge case is a null entry in either list. Today ToString() on it would throw. Without the call, Replace probably treats a null replacement as empty, and FillGJEData would get null. I still need to check whether the lists can ever hold null; I expect they hold plain account names. The index lookup is unchanged, so an out-of-range iSelectedIndex behaves as before.

The same cleanup runs across the wizard's other files. It collapses the separate elem1, elem3 and elem4 XmlElement locals into the shared elem and elemValue when writing step info. It drops the double cast on the ModernNavPanel call, the int cast on taxAgencyType, and the AnchorStyles cast. It inlines the hWnd temporaries in the agent and the taxDifference copy. A test should check that, for both the income and expense options, the label text and the account passed to the journal entry data match what the wizard produced before.